Creating a LoadAndPlayEffectVfx always requires a wait time, even when the effect should play immediately. Most call sites end up passing a literal zero, which is noisy. Callers should be able to leave out the wait time and get immediate playback.

LoadAndPlayEffectVfx has two constructors. One takes a base Transform, and its position is read through a lambda each time it runs, so it follows the character. The other takes a fixed Vector3 position. Both require a waitTime float and pass it on to Setup. Callers who want the effect to start right away still have to spell out 0f. The simplest fix is to give waitTime a default of 0f on both constructors. Adding extra overloads would duplicate the Setup calls for no gain, and a default keeps both signatures in step.

The two constructors differ in their third parameter type, Transform versus Vector3, so adding the default does not make calls ambiguous. Existing calls that pass an explicit value behave as before. I'll probably trim the now-redundant explicit zeros at call sites in other files. A test should check that leaving out waitTime gives the same delay as passing 0f, for both constructors.